Changing column widths or layout from the grid's menu clicks currently stores the shared column layout even for employees who are not allowed settings. The layout is shared by all employees, so only employees permitted settings should be able to persist changes, whichever path triggers the save.

The local Save method around the grid bails out when aGrid.IsLoaded is false or when aUser.CurrentEmployee?.AllowSettings is not true. Its comment claims both checks cover the menu clicks only by going through this method. The menu clicks probably reach the static SearchColumns.Save(ConnectedUser, ViewType, DataGridColumn) directly, and that method has no settings check, so an employee without AllowSettings can still write the shared layout.

I am putting the AllowSettings guard inside the static Save itself. Every caller then gets it, rather than relying on each entry point to route through the grid's local method. The null-conditional with != true treats a missing CurrentEmployee the same as a denied one. The loaded check stays where it is. I am also rewriting the local comment so it no longer makes the false claim about the menu path. A test should confirm that a menu-triggered save with AllowSettings false, or with no employee, stores nothing, and that it still stores the width when AllowSettings is true.